The arrow-key handlers in the control library compare e.KeyValue against bare numbers (37, 38, 39, 40). Readers have to remember which number is which key. These checks should name the keys they mean, so the nudge and resize logic is easy to read and hard to get wrong.

In p_PreviewKeyDown, each arrow key is matched by comparing e.KeyValue to a raw integer: 37 for left, 38 for up, 39 for right, 40 for down. Inside each branch, a Ctrl check decides between two behaviours, and in the Left case the plain branch decrements CouponD.X. Nothing is broken, but the magic numbers hide intent. The other keyboard handlers in the library use the same pattern and have to lean on comments like "40 and 38 are the Down and Up keys". Those handlers are T_PreviewKeyDown and the search-box handler that forwards Up and Down to the grid. I'll update them all together so the library reads consistently.

I'll compare against (int)Keys.Left, Keys.Up, Keys.Right and Keys.Down. These cast to exactly 37 through 40, so behaviour is identical. I could compare e.KeyCode to Keys values instead, but that would mean reviewing every branch for semantic drift. Keeping KeyValue with a cast is purely cosmetic. A quick check that each arrow still nudges, and Ctrl+arrow still takes its branch, is enough.